OrderBase, the shared base of orders and positions, claims to be an ITransactionResultBase even though it is only the common market, identity and attached-orders part. This muddles the domain model. It should stop presenting itself as a transaction result, so the model says what each type really is.

Right now OrderBase<TChange> derives from SubscriptionWrapper<IMarket, PriceChange, TChange> and also implements ITransactionResultBase<TChange>. Its own summary calls it only the common part of orders and positions: the market whose price changes it wraps, its identity, and its stop and limit orders. Whether a concrete order or position is a transaction result should be decided by that concrete type, not inherited from every subclass of this base. I am removing the interface from the base declaration and keeping the SubscriptionWrapper inheritance as it is. I am not changing the constructor signature.

I still need to check every place that uses an OrderBase-derived instance as an ITransactionResultBase. That means casts, generic constraints and collections typed to the interface. Any concrete class that really needs the contract should declare it directly. Anything that now fails to compile shows where that is needed. Alongside this, the factories and MarketsAggregate are getting their Create and lookup members filled in. A test should check that orders and positions still pick up price changes through the subscription wrapper. Where a subclass still implements the interface, a test should also check that it is still reachable as ITransactionResultBase.